The renvaLor Android views still depend on the EvdavanAll namespaces and call the Evdavan-branded orange button builder. The app needs to stop referencing that shared Evdavan code and build its orange buttons through the renvaLor helper instead. Button placement, titles and behaviour on the EULA-style accept/decline screen stay as they are.

This view pulls in EvdavanAll.Util and EvdavanAll only so it can call Helper.BuildEvdavanOrangeButton. When RequireAccept is set, that builder produces btnDecline at (60, View.Frame.Bottom - 65, 120, 47) and btnAccept at (190, View.Frame.Bottom - 65, 120, 47). The dependency is the only problem. The Helper type probably comes from renvaLor.Droid.UILib, which is already imported, and it now offers BuildCamorkaOrangeButton. So I switch both calls to that method and drop the two EvdavanAll usings. I keep the frames, the translated titles ("decline" and "accept") and the TouchUpInside delegates exactly as they are.

I could keep a thin forwarding wrapper under the old name, but that would leave the Evdavan name alive, and the same rename is going through the other renvaLor views too: the splash signup button and the carousel Post/Cancel buttons. Before dropping the usings, I still need to check that nothing else in this file, such as Translations, resolves through EvdavanAll. A build is the first test. After that, a UI check should confirm that both buttons still appear at the same positions and still respond when RequireAccept is true.